The drag-to-aim test in GameLayerTests only checks that `finalAngle` is non-zero after the mouse moves. That would pass even if the aiming math were wrong. The test should confirm the exact angle the shooter aims at for a known pointer position, so that regressions in aim calculation get caught.

Right now the test arms a battle on "map01_stage01" and gives the shooter a 4 by 4 BoxCollider2D. It calls the private AddInputs through reflection and readies a red spell. It then moves the mouse to (640, 432) and asserts only that triggerAura is active and finalAngle is not 0. A bad sign, wrong units or a broken clamp would still pass. Other files are changing alongside this one, probably the aim computation itself, so the assertion needs to pin a concrete value.

I want to check finalAngle against -16.2 with a 0.001 tolerance. A floating-point angle can't be compared exactly. The tiny collider is a problem, because whether the press registers on the shooter and starts the aim depends on its bounds. I'm growing it to 200 by 800 so the press reliably hits it under the current layout. The later move to (10, 10) and the release stay as they are. I should confirm that -16.2 is the value the corrected math gives for this setup.